When the line item detail window is reused for an inventory line after a non-inventory line, it keeps the earlier line's non-inventory flag. The inventory item is then handled as non-inventory. Each line should leave the window with its own flag, true or false.

Right now the code writes ME_Non_Inventory_Item and calls its OnChange only when lineItemDetail.ItemIsNonInventory is true. For an inventory item the field is never touched. The old comment even says that on false neither the field nor its script is touched. If the window is still open from a non-inventory line, its true flag survives. The remaining fields are then filled in the wrong mode, and the wrong value is probably saved. The same guarded pattern shows up at the other places that fill this window.

The fix is to write the flag unconditionally, right after Item Number and before the other fields, and keep OnChange under the true check. I don't fire the change script for false. Running it for an inventory line might trigger mode-switch behaviour that was never meant for inventory items, and I haven't verified what the script does on false, so I keep its existing trigger condition. A test should open the window on a non-inventory line, then run it over an inventory line, and assert that the line's flag ends up false.